GameControllerScript is hard to read because several locals carry throwaway names. In JudgeInstall the Android class is held in `gg`. The gold-earned getter stores its result in `g` only to return it. The daily-task progress switch uses `classProgress1`, `classProgress2` and `classProgress3` for sign-ins, lucky draws and video views, and nothing in those names says which counter is which. I'd like these locals named for what they hold so the task logic can be reviewed safely. Behaviour, saved JSON values and every computed number must stay exactly as they are.

Today JudgeInstall builds an AndroidJavaClass for "com.solrezo.install.Tool" into a local called `gg` and returns the result of calling `lacksPermission` with the activity. The gold getter computes `(int)(FlyDistance * (0.4f + upGolde))` into `g` and then returns it on the next line. Further down, the daily-task switch has three nearly identical blocks. Each computes a fraction as `1 / (float)level` times a daily counter, and the counters are `OnDayWeatherSingin`, `OnDayLuckyNum` and `OnDayLookVideNum`. If the stored progress is below 1.25f, the block clamps the fraction to 1 when it reaches 1, bumps `HaveNewTaskAccomplish`, writes the progress back, and saves it through `SaveDateToLitJson`.

Nothing is broken. The problem is that a reader has to trace each `classProgressN` back to its multiplier to learn what it measures. The enum case labels make this worse, because `openDouble`, `equipProgress` and `andEnd` do not describe sign-in, lucky draws or videos. The comments help, but only the first block has one. So I'll name the locals after their counters: `signInProgress`, `luckyProgress` and `videoProgress`. In JudgeInstall I'll use `installTool`, and in the gold getter I'll return the expression directly.

The three blocks clearly want to become one helper that takes the counter. I'm not doing that here. A shared helper would change the control flow of code that writes save data, and I want this pass to be a pure rename that can be checked by eye. The enum member names are misleading too. They are probably used from other scripts, though, and the sibling task scripts are at this moment being moved from literal tasktype numbers such as 0, 1 and 4 to these same enum members. Renaming the enum members is its own job.

Edge cases I need to keep intact:
- The division must stay `1 / (float)level`, not integer division, or every fraction for a level above 1 collapses to 0.
- The result is still stored as a double.
- The 1.25f guard and the clamp to exactly 1 must be preserved, since the claimed state appears to live above 1.
- The gold getter must keep the float multiply and the truncating int cast. With a distance of 250 and `upGolde` of 0.1 it still gives 125, and dropping the temporary does not change evaluation.
- Each renamed variable must still be declared inside its own case, so that no two names collide in the switch scope.

The neighbouring UI and task scripts get the same treatment in this sweep. `tempay` and `tempInt` become `taskRow` and `taskId`. The `system` read result becomes `saveData`, and the sort comparator gets a name that says it orders by progress. TaskIDScript's locals gain target and cleared names, and the literal case labels there become the enum members. I still need to confirm that any other callers of the renamed comparator are updated, and that the enum values match the literals they replace.

For tests, the key point is that nothing observable moves. A check should set each daily counter against a known level and assert the saved progress. For example, 2 sign-ins against a level of 4 should save 0.5. The counter at or above the level should save exactly 1 and raise `HaveNewTaskAccomplish` by one, and progress already at or above 1.25 should be left alone. The gold getter should return 125 for a distance of 250 with `upGolde` 0.1. JudgeInstall only needs a device smoke check that it still returns the plugin's answer.